Once the project brings in its own names that clash with framework ones such as Math, the power-of-two helpers in NumberExtensions should still resolve to the .NET math routines. They must build without ambiguity and return exactly the same results as today.

Today GetNextPower and the nearest-power function just above it call Math.Pow, Math.Round, Math.Ceiling and Math.Log unqualified. VB resolves a bare name through the enclosing and project namespaces before imported ones. So once something called Math probably exists at project level, those calls would bind to it or fail to compile. The neighbouring drawing code has the same exposure with Color, which is why it moves to Drawing.Color. The new highlighter code already writes System.Math.Max.

I will qualify every call as System.Math. An Imports alias would also work, but it adds a second spelling. Global.System.Math is stricter, but nothing in the lines suggests System itself gets shadowed. The arithmetic stays identical, so behaviour must not move. Tests should pin the cases the comments give: the nearest power maps 5 to 4, 6 to 8 and 0 to 0 (because Log(0) is negative infinity), and GetNextPower maps 5 to 8 and 9 to 16. Other unqualified Math uses elsewhere still need a look.